The status and reception-type enumerations in InfoCheques cover only a few values. Other parts of the system use state and type names they cannot represent, such as accepted, partially accepted, sent, processed, received, manual or factura electrónica. Those names need real members so they can be parsed, stored and compared rather than lost.

Today the status enum stops at Procesando 2, Rechazado 3, Pendiente 4 and EnvioCorrecto 5. The enum that probably belongs to TiposDocumentosRecepcion stops at Aceptado 1, AceptacionParcial 2, Rechazo 3 and SINTIPO 4. Any code that parses or assigns names like Aceptado, Enviado, NoEnviado, Recibido, SinAprobar, Aceptar, Manual or Sistemas has no member to land on. I am extending both enums. I keep the low fixed values and add the new members in alphabetical order, which matches how the sibling enums in the other InfoCheques files are being widened.

The cost is renumbering. EnvioCorrecto moves from 5 to 8, and 5 now means Aceptado. SINTIPO moves from 4 to 9, and 4 becomes Aceptar. Anything that stores these enums as integers, or compares them against numeric literals, needs a look before this ships. Otherwise saved rows would read back as different members. Name-based parsing is unaffected. Tests should pin down each member's number and check that every new name parses with Enum.Parse and round-trips.